The test page server always answers in UTF-8 and responds immediately. That leaves no way to test that a page is read in the site's configured encoding, or that deleting a site while its check is still running discards the late response. The server needs to serve other encodings, answer slowly, and report how many requests it received.

Right now PageServer's handler records the request headers under a lock, encodes Page with UTF-8, labels the response "text/html; charset=utf-8" and writes it straight back. The new tests need more than that. One sets site.Encoding to windows-1251 and expects "четыре" to be decoded correctly, so the server has to emit those bytes in 1251. The other deletes a site mid-check, so the response must arrive late, and the test must confirm that "Update all" sends no second request. I'm adding public Encoding (default UTF8), Delay and Requests fields. Encoding drives both GetBytes and the charset, which now comes from WebName.

Requests is incremented inside the existing lock on Headers, next to the header write, so concurrent handlers don't lose counts. The Sleep happens outside the lock, so a slow response doesn't block recording other requests. Delay defaults to 0, which keeps existing tests unchanged. The deletion test should assert exactly one request, and that the deleted site's status stays Checking after pumping the message loop past the delay.